Gene Pool's slider rows on the canvas should behave like real sliders. When I press or drag on one gene's row, that gene should take the value at the pointer's position, and the component should output it on the next solve. This makes it possible to tune individual genes by hand instead of only through the component's settings. Pressing at the far right end should give that gene the top of its range.

Gene Pool draws one slider row per gene inside its custom component attributes. A press on a row needs to be turned into a value for that gene, stored on the component, and output when the solution is recomputed. I plan to keep the screen rectangle of each row, probably in a list such as _sliderBounds, rebuilt whenever the attributes are laid out. On mouse down or drag, I find the row under the pointer, map the horizontal position linearly between the row's left and right edges onto the gene's range, write the value, and expire the solution.

The right edge needs care. RectangleF.Contains excludes the Right coordinate, so a press exactly at the end would miss the row unless the hit test includes the edge or clamps the position. Presses to the left or right of the track should clamp to the range limits rather than overshoot. The test lays out the component, presses at the right edge of the third row just inside its top, re-solves, and checks that output 0's third value is the largest and is above the first gene's value.